The storage permission script spells the Android read-storage permission as a raw string literal in two places, which is easy to mistype and drifts from the rest of the project. Unity already exposes a name for this permission. The script should use Unity's own identifier so the check and the request stay consistent and readable, with no change in behaviour.

Right now StoragePermission checks the permission at start with HasUserAuthorizedPermission, and calls RequestUserPermission when access is missing, creating the dialog holder GameObject. In OnGUI it runs the same check every frame and shows the rationale dialog if access is still missing. Each of these three calls spells out "android.permission.READ_EXTERNAL_STORAGE" by hand. A typo in any one of them would break the pairing between check and request, and the compiler would not catch it. Unity's Permission.ExternalStorageRead constant names the same permission, so I switch all three calls to it. This fits the wider cleanup, where literals like new Color(0.5f, 0.5f, 0.5f, 1f) become Color.gray and Vector3.one.

The logic stays exactly the same. The dialog is still created only when access is missing at start. OnGUI still depends on that object existing whenever the check fails there, and I leave that untouched. A test only needs to confirm that the check and the request still target the read-storage permission, which is the same value as before.